In building placement mode, several things go wrong. Returning to the last build can keep a stale pending move from an earlier operation. Placement is allowed when the cursor is outside the map. Preview tinting can crash when the stuff has no material data. Placement should fail cleanly outside the map and the preview should never throw.

When the mode restores the last build, it sets buildname and StuffDef from LastBuildName and LastStuff. It leaves MoveBuilding and MoveBuildingItem untouched, so a new placement can still act like a move of a leftover building. I'll clear both in that branch. In the placement check, a null occdata means the position is outside the map, as the comment says. Yet the check returns true, which accepts the placement. It should return false.

The tile colour condition has a precedence problem: the && binds tighter than ||. So when IsFloor > 0, the body runs even if StuffDef is null, or if StuffDef.Item.BeMaterial is null. It then dereferences StuffDef.Item.BeMaterial.ColorWhenBeMain. Rather than restructure the whole branch, I'll wrap the existing condition and also require StuffDef and its BeMaterial to be non-null. When either is missing, the tile keeps its default colour.

A test should cover three cases. A click outside the map must reject placement. A floor placed with a null stuff must not throw. Re-entering the last build after a move must not carry the old moved building along.